Several remoting proxy comments describe behaviour the code no longer has. They say assigning null to Clust, Elem and similar wrapper-typed properties throws NullReferenceException, when the setters actually pass null through to the native object. They also say that some members, such as Count or the post-load callback and skin point properties, touch the wrapped object on the calling thread, when those accessors marshal through Invoke. The comments should match the current code, because callers rely on them to know whether null is allowed and which thread does the work.

The setters for Clust in the edge cluster list and for Elem are written as Impl.X = value == null ? null : (IDWORDTab)((RDWORDTab)value).Implementation. Null is checked before the cast, so it is stored as null, and only a non-null IDWORDTab that is not an RDWORDTab fails with InvalidCastException. Their comments still say null throws. The Count summary says Count is "read and written directly", but the getter checks InvokeRequired and calls Invoke. The Hidden getter's comment contrasts it with Flags ("Unlike Flags"). The same null-guarded setter and Invoke pattern runs through the other proxies: Paramdefs, Cd, DlgProc, Versions, Targ, MInitialPos and MBoneIndices. Several class summaries there still say members skip Invoke.

I am changing only comments, not code. The code's behaviour is the useful one: null clears the native field, and cross-thread access is marshalled. Making null throw to match the old text would break callers for no gain. So each setter comment will say "an R-wrapper or null" and name only InvalidCastException for a foreign implementation. The claims about calling-thread access are removed. I am dropping the Flags comparison on Hidden, because that contrast probably no longer holds. I will check Flags before writing any wording that relies on it. The same fix has to reach every proxy with this pattern, including ones I have not opened yet.

A test should pin down three things for Clust and Elem. Assigning null does not throw and leaves the native value null. Assigning a non-R IDWORDTab throws InvalidCastException before anything changes. Reading or writing from a thread that needs invoking goes through the synchronizer.